The SOAP client proxies for the totem and mobile apps (hptm_fwsconsume, hptm_fwsdelreserve, hptm_fwsgetmenulist, hptm_fwsgetrules, hptm_fwsgetreserve_d, hptm_fwsgettotalvox and their counterparts in the other apps) send each argument as a separate, loose element in the SOAP body. The services expect the arguments grouped inside an element named after the operation. So calls probably arrive without usable parameters, and the "return" value does not come back as it should. Every proxy should send and read the document-literal wrapped form the services expect. The doc comments describing the message shape need the same correction.

Every proxy class here derives from SoapHttpClientProtocol and marks its single _Run method with SoapDocumentMethodAttribute. That attribute sets an empty SOAPAction, a Literal binding use, a RequestNamespace and ResponseNamespace of the form http://<service>.ws.localhost/, and ParameterStyle Bare. Under Bare, the serializer writes m_UserName, m_Password, m_Company, pANMACTER and the rest as sibling elements directly under the SOAP Body, with no enclosing operation element. It likewise expects the "return" element to sit directly in the response body.

The binding names (hptm_fwsconsumeWSPortBinding and similar) and the per-service namespaces suggest endpoints that use the document/literal wrapped convention. Under that convention the body holds one element named after the operation, and the parameters are its children. The response is a wrapper that holds "return". If that is right, a bare request has no operation element for the service to dispatch on or read arguments from. That matches the expected failure: calls fail or see empty values. The fix is to switch ParameterStyle to Wrapped on every one of these methods. The wrapper element then takes the method name passed to Invoke, such as "hptm_fwsconsume_Run", in the RequestNamespace, and the response wrapper is read from the ResponseNamespace. The existing [return: XmlElementAttribute("return")] then names the child inside that response wrapper, and it can stay as it is.

I could keep Bare and add a request class per operation whose fields mirror the parameters. But there are many proxies, some with eleven or twelve parameters and one with twenty-two. That would mean a lot of hand-written types and change every call site's shape. Changing the attribute keeps every public signature and every Invoke call as it is. I also don't need RequestElementName or ResponseElementName for now. The defaults come from the method name, and each method is already named after its operation. If a service ever uses a different operation name, that is where it would go.

A few details still matter. The element names still come from the parameter names, so what the comments say about renames changing the request stays true. It moves from body elements to children of the operation element, and those comments have to be reworded or they will mislead. This includes the class-level summary on hptm_fwsdelreserveWSService and the summaries in the ERMMobile and ERMTotem proxies and in GTLTotem's twenty-two-parameter one. Order matters more under Wrapped, since the children form a sequence. The existing comments about array order matching the signature, such as IdPrenotaz being seventh and last and pMnuCode sitting eighth, now carry real weight. Whether the services want the child elements namespace-qualified or unqualified still needs a look against their WSDLs.

The same attribute repeats across every proxy in HM3Totem, HRWMobile, ERMMobile, ERMTotem and GTLTotem, and possibly more. I have to change all of them together. A mix of styles would leave some services broken in a way that is hard to trace. I'll search the solution for SoapParameterStyle.Bare, and for "bare" in comments, so none are missed.

A test should capture the outgoing envelope, for example with a SoapExtension or a stub HTTP endpoint. It should check that the Body holds exactly one element named after the operation in the request namespace, with one child per parameter, in declaration order and named exactly after the parameters. It should also feed back a canned wrapped response containing a "return" element and check that _Run returns its text.